The image grid control goes out of sync with its collection. After an image is removed, the cells shown do not match the remaining items. After a reset or a re-initialisation, stale cells and extra row or column definitions pile up. The grid should always mirror the current collection exactly.

Right now `OnCollectionChanged` handles removal by surgically deleting two panel children: the last one, found via `IndexOf(LastOrDefault())`, and the one at `e.OldStartingIndex`. After that it re-adds a cell for every item still in `sender`. Re-adding all items on top of survivors means duplicates, and the two-index removal assumes a layout the panel may not actually have. A Reset action does nothing to the panel. The setup code also appends three `ColumnDefinitions` and the rows each time it runs, without clearing `Children`, `ColumnDefinitions` or `RowDefinitions`. Calling it again therefore stacks definitions and leaves old children behind.

Since the removal path already rebuilds from the whole collection, the simplest correct fix is to clear all children first rather than patch indices. I'll also clear the panel on Reset. Note that Reset carries no `OldItems`, so it won't reach the rebuild loop. That is fine if the collection is now empty, but it's worth checking whether any caller resets a non-empty source. In setup, I'll clear children and both definition collections before rebuilding. Tests should cover removing first, middle and last items, a Reset, and re-running setup, then assert that the child count and definition counts match the collection.